This service still sends its queries to the old split databases: the master database for the company-to-pull authorisation lookup, and the transaction database for the edit-log reads, the dashboard configuration delete and the port master display. Those tables are moving into one consolidated online database that holds tenant data. Left as it is, this code reads from or writes to stores that no longer have current data. Every lookup and delete here should run against the consolidated database, with the same results and the same error handling as now.

Each data call in this file names its target database by passing a DatabaseType value. The authorisation lookup joins con_auth_company_to_pull with ent_company and passes DatabaseType.Master. The other calls pass DatabaseType.Transaction: the two log_edit_detail reads (one by a pair of log ids, one by voucher id ordered by updated_at), the DeleteDashboardConfiguration SetDataInfo built for each user id, and the Display_PortMaster GetData. The SQL, the parameters and the checks on error_message and empty data sets don't depend on which database is chosen. Only the routing argument needs to change.

The cause is the consolidation itself. Sibling files are moving Business and Company callers to DatabaseType.Online, and the internal storage and admin callers to Static and Support. This file is one more set of callers that still point at the old categories. I could leave the call sites alone and map Master and Transaction to the online connection inside the data access layer. That would keep names in place that no longer describe where the data lives, and it would block removing the old enum values later. Changing each call to DatabaseType.Online makes the routing obvious from the call site and matches how the other files are being updated.

Edge cases need a closer look. The authorisation query joins ent_company, which sat beside the mapping table in master. I need to confirm that both con_auth_company_to_pull and ent_company exist in the online schema. If they don't, the query fails and the lookup returns an error instead of any rows. The dashboard delete is collected into listSDI, and if that list is saved as one batch, every entry should target the same database. I should check whether other entries in that batch, or in the code that saves it, still name another type, because a mixed batch may not run as one unit. The named queries DeleteDashboardConfiguration and Display_PortMaster live in the query catalogue, and I should confirm their text doesn't qualify table names with an old schema.

Other changes follow from this. Every remaining use of Master and Transaction across the project needs a search. So does the mapping from DatabaseType to connection string, so that Online resolves correctly everywhere and the old values can probably be retired once nothing references them. Configuration for each environment needs an online connection entry.

Tests should pin down that each of these five paths hits the online database and returns what it did before. The authorisation lookup should still return company_id, company_code and company_name for a given other_company_id. The two-id log read should return both rows, and the voucher log read should keep the updated_at ordering. An empty result should still come back as OK with an empty string. Deleting dashboard configuration for several users should remove all their rows. A port master lookup by id should return the matching record scoped to the enterprise and company.